The rocket's collision and death handling is cluttered with casts to Component on objects that already expose GetComponent, CompareTag and gameObject. This noise makes the code hard to read and maintain. It should read cleanly, with behaviour left exactly as it is.

In rocketBehaviour's trigger handling, a collider on layer 16 has its bulletCatcherBehaviour looked up, and that lookup's GetEnemy result goes to Die. Otherwise, an "Untagged" non-trigger collider calls Die with no argument. Each of these calls first casts other to Component. Die does the same thing when it fetches soundBankScript from m_explosionEmitter and when it destroys the trail's gameObject after 0.6 seconds. The casts are redundant because a Collider is already a Component. m_trail is probably a Transform, since its parent is set to null, so it is also a Component. m_explosionEmitter probably is one too, though I should confirm its declared type before dropping that cast.

I am only removing the Component casts. The casts to bulletCatcherBehaviour and soundBankScript stay, because the non-generic GetComponent(typeof(...)) returns a Component. Switching to generic GetComponent would be a larger change than I want here. Nothing else has to change. A quick check should confirm that the rocket still dies on untagged solid hits, still credits the enemy via a bullet catcher, and still plays the impact sound and detaches the trail.